The XY chart element code checks for "no object" everywhere by comparing against a shared null sentinel reached as `Visuelembase.E.yd`. That name says nothing about what it is, so readers of the checksum, client iteration, axis handler and reset code must look it up each time to know that these branches are null guards. I want every such check in the XY chart element to refer to the sentinel under a clear, self-describing name. Behaviour must stay exactly the same: the same object, the same comparisons, the same branches taken.

Right now this file guards nearly every dereference with a comparison against `__GC.Visuelembase.E.yd`. That covers `DataBinding` and `PrimaryLink` in the checksum routine, the variable from `GetVariableItf`, each axis from `GetPntWorkingDataAxis`, and each curve from `GetPntWorkingDataCurve` and `GetPntCurve`. It also covers the loop over clients from `Ct.aae.GetNextClient`, which runs while the client is not the sentinel, and the checks on `ChartState.AxisSettings`, `Axes`, `DataProvider`, `CurrentPlotSettings`, `GridDescriptor`, the label handlers in `aags`, `ActiveClient`, `ZAxisLabel`, and `state.SeriesSettings` in the reset path. In all of these places `E.yd` stands for "null". The name `E.yd` itself is unclear, and that is the whole problem: a reader cannot tell from the call site that these are null guards rather than a compare against some meaningful value.

The sentinel already exists under a readable name, `Visuelembase.Constants2.NullObject`, so I will point every comparison at that and change nothing else. I considered replacing the checks with plain C# `null` comparisons. That would change semantics if the sentinel is a real object and not literally null, or if the declared types overload `==`. I have not confirmed either way, so I keep the comparison against the sentinel and change only how it is named.

The equality form has to stay as it is in each place. This file uses `==` wrapped in `!( … )`. Sibling files use `ReferenceEquals`, `!=` or `==`. If any of the compared types defines an `==` operator, then swapping one form for another could change the result. So I keep each site's operator and only change the right-hand operand. For the same reason, `Constants2.NullObject` must be the same object, with a compatible static type, as `E.yd`. Then overload resolution and reference identity come out as before. I still need to check that in Visuelembase before I rely on it.

I am not touching the boolean logic. Several conditions combine checks with the non-short-circuiting `&`. Examples are the axis guards in the active/other-axis code and the `CurrentPlotSettings` checks paired with `AxisSettings[i].zre`. Their evaluation order and any exceptions stay exactly as they are today. If that behaviour needs a change, it belongs in a separate change with its own justification. Mixing it into a rename would hide it.

This cannot be done in this file alone. The XY chart element's other partial files use the same sentinel in the selection/timestamp code, the curve validity and layout code, and `DrawCurves`/`SetPointValues`. They all need the same substitution, or the element ends up with two spellings for one concept. I also need to search the wider project for remaining `E.yd` uses. I need to decide whether `E.yd` stays as an alias for other callers or goes away, which needs a look at who else refers to it.

Since the intended behaviour is unchanged, tests should show that the null paths still behave as before. The checksum from `GetUpdateCounter` should be unchanged when `DataBinding`, `PrimaryLink`, or some axes and curves are the sentinel. The client iteration loops should still stop at the end of the client list. A chart state whose `AxisSettings` is the sentinel should still trigger `HandleClientChange` and `ResetChartData`. The reset routine should still skip `AxisSettings` and `SeriesSettings` when they are absent. A build check that no `E.yd` reference remains in the chart element would also catch any missed site.